The firmware update windows now run their work on the window's own thread, because under Mono drawing from a worker thread can crash libgdiplus or hang the factory reset log box. The UI tests for these windows no longer fit. A wait for the control board's loader now blocks that thread, so nothing in the tests switches the device on. The mixer module test also skips the window and never runs the factory reset it opens. The tests should drive the real windows end to end, including a successful factory reset. A hang should fail the run instead of stalling it.

Right now `ControlResult` does two things. It reads the control board window's result label, and when that label starts with "Waiting" it writes the `power-on` file into `device.RunDir`, using `f.Tag` so this happens only once. It is called from the `Drive` callback, which the test file's own comment says is a timer tick, so it probably runs on the UI thread. That used to work because the control board update ran in a background worker and the UI thread stayed free. `BKW_FWUpdate_DoWork` now hands the whole run to the form's thread through `Invoke`. The loader wait therefore blocks the very thread the callback needs, the power-on file is never written, and the wait never ends.

My fix is to watch from a separate background thread. It polls `Application.OpenForms` every 100 ms, up to 600 times, for a `ctrlchip0001.FormFWUpdate` whose `labelUpdateContent` text starts with "Waiting". When it finds one, it writes `power-on` and exits. Another thread may open or close a form while I copy the collection, so I catch `InvalidOperationException` and simply try again on the next pass. I considered moving the trigger into the product code or adding a hook there, but this is purely a test concern. The simulated device only needs its file. `ControlResult` shrinks to a static, side-effect-free read of the result message. The control board button test and the general firmware update test both start the watcher before they open their window and no longer call `ControlResult` from their callbacks. The control board test's callback then has nothing left to do.

The mixer module test has a bigger problem. Today it sets up `ChipUpdate` itself, opens the connector, and calls `bkgworkerFWUpdate_DoWork` through reflection on the test thread without ever showing the window. It did that because libgdiplus was not safe with a worker drawing alongside it. It then closed `FormFactoryReset` as soon as that form appeared. The factory reset dialog is now created and shown through `Invoke` on the update window's thread. Invoking with no shown window and no running message loop probably cannot work. So the test has to behave like a user. It calls `form.ShowDialog()` and presses `buttonFWUpdate` once. When `FormFactoryReset` appears, it presses `buttonFactoryReset` once. Both presses go through `BeginInvoke` so the timer handler returns first. The `updating` and `resetting` flags keep each press from repeating. Any other modal form must be the result message. Before answering it with `DialogResult.OK`, I read the reset window's `labelFWUpdateString` and record it. Once the step label says "FW Update Done", I close the window.

Because the factory reset now really runs, I am renaming the test to say it runs the factory reset, not just that it opens one. It will assert that the recorded message is "Sucessful!!!", with the spelling the product uses. It keeps the existing checks: the "Done" cell for the first module and the eight update steps starting at "Reset Mixer Chip". `Drive` gets 180 seconds here instead of 60, because the whole flow now runs inside it, and I will assert that it finishes.

A hang is the risk I care about most. If a dialog blocks the UI thread, the timer-driven `Drive` probably cannot notice its own time limit, and the test run would never end. I am adding a small helper that starts a one-shot `System.Threading.Timer`. If the timer is not disposed in time, it calls `Environment.FailFast` with a message giving the number of seconds. Wrapping the mixer test in a 240-second guard, which is longer than its `Drive` limit, means a stuck window fails the run instead of stalling it. That needs `using System.Threading`.

Edge cases to keep in mind: the watcher thread reads label text across threads, which I expect to be tolerable for a plain read. The watcher gives up silently after its roughly 60 seconds, so the test itself still has to fail if the loader never starts. The message-box detection assumes exactly one `FormFactoryReset` is open when the message appears.